In a rendered item list, the first and last items are marked as inner elements as well as start or end elements. Any styling aimed only at the middle items therefore also hits the first and last ones. Each list item should carry exactly one position marker: the first is the start element, the last is the end element, and only the items in between are inner elements.

The item writer in the list control builds each `<li>` class from three separate checks. It writes "start-element " when `itemsCounter` is 0 and "end-element " when it equals `curList.Count - 1`. It then writes "inner-element" under the condition `itemsCounter != 0 || itemsCounter != curList.Count - 1`. With the `||`, that condition is true for every position in any list of two or more items, so the first and last items get "inner-element" too. It is false only for a single-item list, where both sides compare against the same index. The intended meaning is "neither first nor last", so the operator should be `&&`. I am keeping the existing structure and its trailing-space output rather than rewriting the class building, so markup that currently works is not disturbed. With `&&`, a single item still gets "start-element end-element " and no inner marker, which is unchanged. A two-item list gets only start and end.

To pin this down, the test site's content needs a list with at least three items, so there is a real middle element. I am adding list 3 with three items to the content fixture that the test suite sets up. The page test then places an `ItemListControl` for that list and asserts the exact sequence of class values: "start-element ", "inner-element", "end-element ", including the trailing spaces. That catches both the over-marking and any change to the spacing. The check does not depend on the item order.